The level-selection code in LanguageManager uses numbered local names such as lab2, map3, mapId3, tw3, map4, mapId4 and tw4. The numbers mean nothing, and they make the two near-identical map-lookup branches look as if they depend on some shared ordering. I want these locals to have plain, descriptive names so the method reads cleanly and is easier to review and maintain. The behaviour must not change at all: the same labels get "LOCKED", the same map fills the info panel, and the same panels tween.

Right now the method walks UILabel children of three specific game objects ("4contshark", "5conthill", "6contcharge") and sets the text of any "LockedLabel" to the literal "LOCKED". Further down, two branches each loop over this.mapArray, compare map["id"] with mapName, fill title, description and image from the first match, and then play the info panel's TweenPosition and toggle the battle-list panel's. Every local in these blocks carries a numeric suffix: lab2, map3/mapId3/tw3, map4/mapId4/tw4. The suffixes carry no meaning and suggest that earlier numbered variables exist and could be confused with these.

The fix is a pure rename: lab2 becomes lab, map3 and map4 become map, mapId3 and mapId4 become mapId, and tw3 and tw4 become tween. I'm choosing names that describe the value rather than keeping a numbering scheme. I also considered pulling the duplicated map lookup and tween logic into a helper, since both branches do exactly the same thing. That would be a structural change, though, and this task is only about readability of names, so I'm leaving the duplication for a separate step.

The main risk with a rename in C# is a scope collision. A local declared in an enclosing scope cannot be redeclared with the same name in a nested scope. The map/mapId/tween pairs sit in sibling scopes: one is inside the nested block of the first branch, the other is in the else branch. Siblings may reuse a name, so that part is fine. I still need to look at the rest of the method for any existing variable called lab, map, mapId or tween in an enclosing block, and that includes anything earlier in the same method. The numbering hints that lab1, map1 or similar may exist elsewhere, so I have to check that none of them is already called by the new name in an enclosing scope. If one is, the compiler will reject the code, which at least makes the problem visible rather than silent.

Inside each loop the break after the first match stays exactly where it is. The comment noting that the panel keeps its previous text and image when no id matches stays true. The Debug.Log output is unchanged, because it logs the values, not the variable names. The "LOCKED" literal and its comment about not being localized stay as they are.

Nothing outside this file should need changes, because these are all locals. Serialized fields and public members are untouched, so Unity inspector bindings are unaffected.

For verification, the project must compile, which is the main guard against scope clashes. A quick play-mode check should confirm that the locked labels on the three named objects still show "LOCKED". Selecting a level in either branch should still fill the title, description and image for the matching id. The info panel should slide in while the battle list toggles out. Selecting a mapName with no matching id should leave the panel's previous contents in place.